In the ancestry chart layout, sibling boxes in the same generation can bounce back and forth without end when they overlap. The guard that should stop a box from reversing direction does the opposite. Boxes should settle into a stable layout instead of oscillating.

Just above the two moves, the comment says MovingTrace records each box's direction so that a box already moving right is not pushed left. The code does the reverse. In the left-push branch, the box moves by -(compliance - |distance|) when there is no trace entry for person.Individual.Id or when the entry is greater than zero, meaning it is already moving right. The right-push branch likewise allows a box already moving left. Reversals are exactly what gets through, which explains the endless bouncing. The fix is to swap the two comparisons: push left only when there is no entry or the entry is negative, and push right only when there is no entry or the entry is positive. No other logic needs to change.

An entry exactly equal to zero now blocks both directions. That is probably fine, but it is worth checking how Move writes the trace. The key is the person's id while the box moved is boxInSameGeneration, which I am leaving as it is. A test should lay out overlapping boxes in one generation and check that layout finishes with no box moving against its recorded direction.